Several callers write user-log entries by passing enum values for the action and subaction, often leaving out the warn level, the notes or the account id. Today only some of these argument shapes are accepted, so those call sites do not build. The user log should accept these forms and fill the omitted parts with sensible defaults. Callers also need to be able to name the medication-component edit entry kind and its modifiers.

At present the log helper forwards a call that takes an Enum subaction and an Enum warn to the general addUserLog, probably the integer form. It converts the subaction with Convert.ToInt32 and casts warn to short. Calls that pass an Enum action, or that leave out warn or notes, have no overload to match. I want each missing shape to be a thin forwarder that converts enums with Convert.ToInt32 and hands everything to one integer form. That keeps all writing in a single place. An omitted warn becomes LogRecord.LogLevel.Basic, omitted notes become null, and an omitted acctid becomes 0.

I am adding these as overloads rather than changing existing signatures so current callers stay untouched. One overload takes an Enum warn and requires acctid. I still need to confirm that overload resolution stays unambiguous, especially for the two-int form and for calls that pass a short warn. I also need to check that the caller code compiles against the new edit entry kind (122) and its modifier values. Tests should pin down that each overload passes the right integers, the Basic level, null notes and acctid 0.